In GUIRoot.FormatTime_2M_2S_1m, the local variable names mislead readers. "seconds" holds the total whole seconds and "miliseconds" (misspelled) actually holds tenths of a second. Rename them so each name says what it holds, with no change to the formatted output.

Right now the function floors t into a variable called seconds, although that value is the total whole seconds and not the 0–59 part. The fractional part times ten goes into miliseconds, which is misspelled and really holds tenths. The one-letter s and m hold the displayed seconds and minutes. The comment has to explain all of this with a worked example (75.37 gives "1:15.3"), which suggests the names are doing too little work. I'll rename them to totalSeconds, tenths, seconds and minutes, and reword the comment to use those names. This matches the other naming cleanups going on in this pass.

The arithmetic, the format string "{0:0}:{1:00}.{2:0}" and the argument order all stay the same, so the output must not change. A test should pin 75.37 to "1:15.3" and check the minute boundary, for example 59.95 and 60.0. Nothing outside the method needs to change, because only its locals are renamed.